The onboarding tutorial is the only match that puts the player's team on TeamTwo. Everywhere else the player is TeamOne, so the tutorial needs its own side handling, and its tests look up the striker and keeper on the opposite teams from the rest of the game. The player should be on TeamOne in the tutorial too, attacking toward the side where the lessons' circles and waypoints lie. The other side still has to play its part: its keeper throws a saved shot back to the striker, and in the tackling lesson one of its players carries the ball around the waypoints.

Today the tutorial tests treat TeamTwo as the player's side. They fetch the striker with `match.TeamTwo.GetSpecificUnit(UnitType.Striker)`, hand the ball to `match.TeamOne.GoalKeeper` for the keeper-tackle warning and the indicator check, and steer with `stick -1 0 3` to reach the ball on the spot. The scene builder matches this. It marks TeamOne as AI with the away team's id and TeamTwo as human with the home team's id. Its header comment says the player is on TeamTwo, TeamSide.Away, because that is the side the tutorial expects.

The root of it is that TeamSide.Away was -1, so the side the tutorial lessons were laid out for belonged to TeamTwo. I'm flipping the constants so Away is +1 and belongs to TeamOne, the player's team in every match, attacking -x where the circles and waypoints are. The scene builder then loads the same tutorial team id on both sides and drops the per-team AI flags. The tutorial's kickoff and the team itself decide behaviour: players stand by unless the player controls them, and the keeper throws to the other side. I prefer this to keeping the player on TeamTwo and swapping AI flags. That option would leave the tutorial as a special case every lesson and test has to remember, and a special case like that is easy to break.

In this test file that means every TeamTwo/TeamOne reference flips. The striker comes from TeamOne, and the keeper who tackles or holds the ball is `match.TeamTwo.GoalKeeper`. The steering changes to `stick 1 0 4`, a different direction and a longer hold, to reach the ball on the spot, and `stick 1 0 7` later reaches the shooting circle. I also set `Scenes.FullAI = false` in `StartGame`, before `EngineLoop.Reset()`. It is probably a harness switch that would let AI drive the player's side, and the tutorial tests need the player's striker left to the stick. Resetting it at the start keeps another test from leaking it in.

Since the old AI split is gone, the opposing side's behaviour needs pinning down. I'm adding two tests. In the shooting lesson I give the ball to TeamTwo's keeper after the striker has run in and tick once, and the phase should still be Shooting. The keeper should then throw it back to the striker within 5 seconds, and one tick later the phase should be ShootingChargeDialog with CenterDialog/Step005 open.

In the tackling lesson I give the striker the ball and switch the phase to Tackling. After a second, TeamTwo's ForwardLeft should hold the ball. He should reach each of `_tutorial.Waypoints` within 0.5 units, allowing 15 seconds per waypoint, and still hold the ball at the end. Then I place the striker on the first waypoint and wait up to 20 seconds for the carrier to come within 1.9. After `hold T 0.5` the phase should leave Tackling within 2 seconds, with the striker holding the ball.

The existing tests keep their shape. The reach-the-spot test still asserts that the striker holds the ball once Shooting starts. The keeper-tackled test still expects TackledByKeeper and the TackledWarning dialog. The ShootingCharge indicator test still expects the indicator active after the ball moves from the keeper to the striker. I still need to check that the tutorial manager's own side checks and waypoint placement agree with the flipped TeamSide values, since both depend on which way Away attacks.